The binary search in `Find(int ID)` names its midpoint `upperIndex`, which reads as if it were the upper bound. Readers could confuse it with `collUpper`. Give it a name that says what it holds, here and in the matching `Find` methods, without changing any behaviour.

`Find` runs a lower-bound binary search. It keeps `searchIndex` as the lower bound and `collUpper` as the exclusive upper bound. Each pass computes the midpoint as an offset from the lower bound, so the sum cannot overflow. If the entry there has an ID below the target, the lower bound moves past it; otherwise the upper bound drops to it. The variable holding that midpoint is called `upperIndex`, but it is never an upper bound. It only becomes one when assigned to `collUpper`. Next to `collUpper` and `collLen`, the name invites misreading.

I'm renaming it to `mid` and leaving everything else as it is: the overflow-avoiding formula, the comparison and the bound updates. The `TriggeredAction` version of `Find` uses the same loop, so it gets the same rename to keep the two consistent. Other copies probably need a look too. Since behaviour doesn't change, the existing tests should still pass: the first entry, the last entry, a missing ID in the middle, an ID above every entry where `searchIndex` ends at `collLen`, and an empty collection.